The GalaxyUtilitiesMsg message classes, QSetClientsReqMsg among them, spell their attributes and base class in a wordy, fully qualified way. I want them written in the shorter idiomatic C# form, the same way across every message class, so the code is easier to read and keep consistent. Serialization and behaviour must not change.

Today QSetClientsReqMsg carries the attribute XmlManagedMsg.ProtoContractAttribute() and derives from GalaxyUtilitiesMsg.ProcessingInfoBase, even though the class already sits inside namespace GalaxyUtilitiesMsg. C# lets you drop the "Attribute" suffix when applying an attribute, so ProtoContract() resolves to the same type. ProcessingInfoBase written bare resolves the same way from inside the namespace, as long as nothing else in scope has that name. Neither edit changes any compiled metadata, and ProtoClass(100663310) and the XmlRoot name stay as they are.

I keep the XmlManagedMsg. prefix on the attributes and leave the System.Xml.Serialization.XmlRootAttribute spelling alone. That keeps the edit narrow and avoids adding using directives. The same edit has to be made in each sibling message class, such as QSetClientsRespMsg, QGetClientsReqMsg and QHeaderMsg, so they all match. I still need to check that no other ProcessingInfoBase is visible from these files. A round-trip serialization test on QSetClientsReqMsg, covering both the proto and the XML form, should show identical output before and after.